Image loading in GetLocalTexture has two problems. A relative path is read against the process working directory instead of the app's persistent data folder, so images saved there are not found. When an image is missing or fails to load, callers get null and an error is logged. The loader should resolve relative paths under persistent data. On any failure it should still hand back a blank texture named after the file, logging only a warning, so views that show these images keep working.

Right now GetLocalTexture builds a Uri from the url. For a network address it uses Client.GetByteArrayAsync. Otherwise it calls File.ReadAllBytesAsync, on uri.LocalPath for file:// urls or on the raw string for relative paths. A raw relative path resolves against whatever the current directory is, not Application.persistentDataPath, so data the game writes there is never found. A missing file faults the task, which logs an error and calls back with null. Every caller then has to null-check, and the new activity views probably don't want to.

I'll compute one path: uri.LocalPath when the uri is absolute, otherwise Path.Combine(Application.persistentDataPath, url). That same path is used for the read and for the texture name. For the local case I'll check File.Exists first and wrap a synchronous ReadAllBytes in Task.FromResult, giving null when the file is absent. Relying on a faulted async read would also work, but the check keeps an expected miss out of the fault path. A null result is treated like a fault. In every case the log is downgraded to a warning and the callback still gets a fresh 2x2 Texture2D named after the file, with no early exit. The fetched bytes are still not loaded into the texture, as before.

Tests should cover three cases. A relative url resolves under persistentDataPath. A missing file yields a non-null texture with the expected name and a warning. A failed network fetch still invokes the callback.